The tests cannot print a stock document from a screen when its 打印 button opens a report preview rather than a print dialog, so a purchase-in typed into FrmPutInBasic cannot be checked as reaching the printer. The tests need a way to drive that preview through to a printed PDF.

When a screen's print button runs, the tests answer the modal dialog it opens through a handler passed to Run. For an ordinary dialog, pressing its AcceptButton is enough. Mono's PrintPreviewDialog has no accept button, though. Its print action is a ToolBar button, and the print dialog that button raises then needs its own OK. So I am adding a shared helper, PrintFromPreview, next to the other print helpers. When the form is a PrintPreviewDialog, it finds the single ToolBar and the button whose ToolTipText is "Print", invokes the non-public OnButtonClick through reflection, and then closes the preview. Any other form with an AcceptButton just gets PerformClick, so the same handler covers the print dialog that the toolbar button opens. I call OnButtonClick directly because ToolBarButton has no PerformClick, and that method is what raises the ButtonClick handler the preview listens to.

The reflection lookup and the tooltip text are tied to Mono's implementation, and the Single calls fail if the layout differs. I accept that because the tests run on Mono. The test for J43 types one line of 5 at 12 into FrmPutInBasic and prints it. It returns early when no printer is installed and skips the PDF checks when no PDF is found. It should pin down that the warehouse line and the product row appear in the pdftotext layout output.